Three profile and contact behaviours need fixing. A member's website is shown as a link on their public profile whatever they typed, even when it is not a web address; it should be linked only when it is one. Text typed into the contact form, such as a surname containing angle brackets, ends up in the notification mail as markup instead of as literal text. Changing a profile's email address when the new activation code cannot be mailed leaves the account in an unclear state. At the next login the member should get the invalid-activation-code notice.

The contact page builds its notification mail by replacing placeholders such as %forename%, %surname% and %details% with the raw TextBox values. Anything that looks like markup is therefore taken as markup in the HTML mail. The fix is to HtmlEncode each value before it goes into the template, including both uses of the email in the mailto anchor. The details text should be encoded before GetLinkedFormattedBody, so that the linking step still adds its own anchors afterwards. I also want btnSubmit_Click to return early when the page is not valid. In the referrer test I'll post a surname of "<b>Smith</b>" and assert that the mail contains the encoded form.

The public profile renders the stored website as an href as it is. I'll emit the link only when the value is an http or https address and otherwise leave it unlinked. The test logs in as the owner, saves "javascript:alert(1)" and checks that no such href appears on the viewed profile. It then saves an https address for the same user and checks that it is linked, so the filter can't simply be dropping all links.

The email-change path needs a way to make sending fail. The test fixture gets SetMailServer, which rewrites the local appSettings with a MailServer key and restarts the site. Passing null restores the default. I'll point it at 127.0.0.2 inside try/finally so a failure can't leave other tests without mail. After posting the new email, a fresh login should show lblActivationCodeNotValid. The edit-profile code probably needs a look at what it does when the send throws, so that it doesn't leave the address and activation fields half updated. The encoding expectations for the forum login message and the group member list change alongside this.